This form's code is cluttered with conversions and wrappers that do nothing. It calls ToString on values that are already strings and casts values that are already the right type. It builds a directory path by combining a single element, and it creates two DirectoryInfo objects for the same folder. It turns a boolean SSL setting into text and back. The same pattern shows up across the monitoring project. I want these places simplified so the code is easier to read and maintain. Saving, loading and deleting the logo, fetching DLLs, zipping the log folder and sending email must all work exactly as they do now.

This form repeats `AppDomain.CurrentDomain.BaseDirectory.ToString()` in many places. It builds the company logo path (`Empresa + ".jpg"`) when saving, reopening and deleting the image. It also builds the local paths for `zlib.dll`, `mp2032.dll` and `SiUSBXp.dll` before handing them to `VerificaDllSATExiste`. `BaseDirectory` is already a string, so the call only adds noise. The same applies to `(int)buffer.Length` when creating the unzipped DLL file. The buffer is written with `stream.Write(buffer, 0, buffer.Length)`, so it is probably a byte array, and its `Length` is already an `int`.

The log-zipping block has two oddities. `di` is built from `Path.Combine(new string[] { caminho })`, and combining a single element just returns that element. A few lines later, `dirTemp` is built as a second `DirectoryInfo` over the very same `caminho`, and only that one is used in the `GetFiles` loop. I'll build one `DirectoryInfo` directly from `caminho` and loop over it. Before I remove `dirTemp`, I still need to check whether `di` is used further down in that method. Either way, both objects point at the same directory, so merging them changes nothing about which files are enumerated.

The email code sets `smtp.EnableSsl = EMailConfig.Ssl.ToString().ToLower() == "true" ? true : false`. If `Ssl` is a bool, `ToString()` gives "True" or "False", so the expression is just the value itself with extra steps. I'll assign `EMailConfig.Ssl` directly. This only compiles if `csEmail.Ssl` is really a bool, so I need to confirm its declaration. If it were a string, the direct assignment would fail to build rather than quietly change behaviour, which I'm comfortable with.

I'm choosing to delete the redundant parts rather than, say, introduce a helper that returns the logo path. A helper would be a reasonable next step, since the same `Path.Combine(..., Empresa + ".jpg")` appears here and in the report and certificate forms. But it widens the scope beyond a no-behaviour-change cleanup. Keeping each call site recognisable also makes review simpler. The other files get the same treatment: `BaseDirectory.ToString()`, doubled `Convert.ToInt32`, unused locals such as `numeroSAT`, `i_update` and the preallocated `x509`, and pointless casts and temporaries in `CriarQrCode` and `ArrayByteParaImagem`. Those should move together so the project doesn't stay half-cleaned.

On edge cases, none of these edits should change runtime results. `Path.Combine` with one argument and `new DirectoryInfo` both reject a null `caminho`, so a bad path still fails at roughly the same spot. The boolean SSL comparison produced exactly the value of `Ssl`. Dropping `ToString()` on a string returns the same reference. Dropping the `int` cast on an `int` length is a no-op. Nothing about file modes, the DLL download URIs or the zip deletion logic is touched.

Tests should pin down that behaviour is unchanged. Loading a logo must write `<Empresa>.jpg` under the application base directory, show it in `pictureBox_imagem`, and let the delete button remove it. The Elgin and Bematech branches must still resolve their DLL targets in the base directory. Zipping a log folder must still include only files whose parent directory name matches the folder. Finally, SMTP must get `EnableSsl` true or false exactly as the config says, for both values.